The indicator usage-frequency chart gives wrong numbers for any period type other than monthly. When I pick 季度 (or any non-monthly type), the percentage divides by the number of templates of that type, but the count above it still takes only 月度 templates. The result mixes two populations and is meaningless. Both sides of the ratio should respect the period type the user selected, so quarterly usage reads correctly.

The usage-rate query in zb_sql builds a per-month count from V_Bszbpf for the chosen indicator zbdm, times 100, over a subquery counting T_KHGL_KHMBJLB rows in the date range. The subquery already filters C_KHZQ on the escaped khlx, but the outer filter hardcodes C_KHZQ='月度'. So with 季度 selected, the numerator counts monthly template rows while the divisor counts quarterly ones, and the figure can land far from any real percentage. The fix is to filter the outer count on the same escaped khlx value the divisor uses. I could have dropped the divisor's filter to match '月度' instead, but that would ignore the user's choice entirely, and the combo box exists to pick the period.

The other behaviours stay: the division is still integer, so 7 of 30 still gives 23, and an empty range still makes the divisor zero and fails. I'm not addressing those here. The comment above the query describes the old '月度'-only filter, so it needs rewording to say both sides use the selected period type. A test should add a single 季度 template using 010101 in March. It should then select the quarterly type (code 95, which the test fixture must register in T_Zbkgl_KHLXB), set the end date to March and expect one point, 2015-3=100. Under the old query that point would be missing, because the lone 季度 template is never counted. The existing monthly expectation of 50 should still hold.